Under Mono the web endpoints' faults leave without the HTTP status the error handlers assign, so clients see the wrong status code for failed operations. Each fault should carry the handlers' status. The summary on the Mono web behavior should describe exactly what Mono does and what the behavior corrects.

The summary on MonoWebHttpBehavior says Mono never asks the error handlers for the fault at all. That is not precise. The real gaps are these. Mono's formatter reads only the first parameter of a wrapped JSON request. The fault Mono writes itself for an exception ends the process, and so does an empty request body. When the error handlers' fault does go out, it lacks the HTTP status they set. The old text also says the binding writes no body for faults in general, which overstates it. It only suppresses the body of Mono's own faults. The behavior is meant to answer with both the fault and the status from the error handlers, so the summary has to say that.

I'm keeping this to the summary text and not restating it elsewhere. Whatever in the behavior carries the handlers' status onto the response should match the new wording, and I still need to check that against the behavior's implementation. A test under Mono should call an operation that throws and check two things: the response carries the status the error handlers chose, and the process stays up. It should also check that an empty request body is accepted and that a wrapped request with several parameters binds all of them.